The upgrade window's time label converts `upgradeTime` with an explicit `(int)` cast before formatting it. That cast looks unneeded and adds noise. Similar casts appear across other UI screens. The casts should go so the code reads more cleanly, while the displayed upgrade time stays exactly the same.

The `realTime` label is set from `TimeUtil.ConvertSecondsToStringByActivity((int) upgradeTime)`. The `orginTime` label just above it passes `currentModel.RefData.CostTime` with no cast. That block sets the labels whether or not the level is maxed; the parent object is enabled only when `IsAchieveRequireLevel()` holds and `isLevelMax` is false. My reading is that `upgradeTime` is probably already an int, so the cast does nothing. Before dropping it I need to confirm the local's declared type. If it were a float or long, removing the cast would either fail to compile or silently pick another overload, which could change rounding.

I am only removing the cast. I am not changing the helper's signature, which would touch many callers for no gain. The apparatus upgrade window uses the same call with `(int) upgradeTime`, so it should get the same treatment and the same type check. A test should pin the `realTime` label text to be identical for representative `upgradeTime` values before and after the cleanup.